The shared level-scene test fixture builds a player and level that only look like the real scene. The player's grounded, airborne and wall-ride states and its data carry no real tuning: no jump, ground or air speeds, no speed curves, no dash or hook-jump vectors. The end door, the checkpoint's door and the kill zone are solid boxes, not triggers. So a test that plays the player from input cannot walk, jump, air-dash, be pulled by the hook or pass through those volumes as it would in a real level. The fixture should match the scene and player asset closely enough for those tests to be meaningful.

Today the fixture wires up the player's states, the starting state and a filled `SO_PlayerData`, then attaches the head and hook. It sets none of the movement tuning the states read. For the level it adds a `BoxCollider` to the `LevelEndDoor`, a "Door" `BoxCollider` under the `CheckPoint` and a `BoxCollider` with the `KillZone`, all left at Unity's default of non-trigger. Earlier tests only launched levels and checked managers, so none of this mattered. A player test that drives input and lets physics move the player needs real values. A zero jump speed never leaves the ground, and a missing `GroundSpeedCurve` or `PullSpeedCurve` gives nothing sensible to evaluate. Solid door and kill-zone boxes would also block the player instead of firing their trigger callbacks.

I'll set the values directly on the states after creation, casting `states[1]`, `states[2]` and `states[3]` to the airborne, grounded and wall-ride types, since that is the order the fixture already builds them in. The values are the ones the scene and asset hold. Grounded gets jump 8, grounded speed 10, brake 2, coyote 0.4, with linear speed curves running from 5 to 15 and back. Airborne gets air speed 8, a dash cap of 10, a hook-jump cap of 22, brake 3, dash vector (3, 10), hook-jump vector (2, 6), a falling impact curve over 30 and the gravity-increase ranges. Wall ride gets its lockout, attraction and drag. On the player data I set the pull curve (10 to 30) and the gravity rotation ease-in-out over 0.3. I could load the real prefab instead, but the fixture is built from code, and explicit values keep the tests' ranges readable against known numbers.

For the volumes, I'll mark each collider `isTrigger`. The checkpoint door is created through `Child` and never kept, so I'll cast the returned component to `Collider` inline. For the kill zone I'll fetch its `Collider` from the component. All three are needed, because a trigger the player can't enter is as wrong as a wall where a door should be.

The new player test should pin down the behaviour these values enable. Landing puts the player at a known height. Holding forward moves it by more than 2 units along z. A jump's vertical speed falls in the 6 to 8 range. An air dash lands in the 8 to 10 range, and a second dash is refused before landing. The hook locks onto a wall and pulls the player toward it. The test also covers leaving nested gravity zones. Which zone wins when zones overlap is decided in `PlayerController`, not here, so that is where its behaviour needs checking.